The Pee business-object tables each report their own record type and data file type, with names like DATA, Fixed, XMLTBL, CrewDetailPeeISAMDataTable and PeeOptions. Every Pee table should report the same record type and the PeWinEstimate file, so they are all resolved against the estimate file the same way.

Today this table's RecordType getter returns TsioRecordType.DATA and its FileType getter returns DataFileType.CrewDetailPeeISAMDataTable. Its siblings in the Pee namespace return a spread of other values: DataRecord, Fixed, TSIO_FIXED, SYSTEM, SPRDSHT, and file types such as EstDat, Bom, L and Phase. That inconsistency is the problem. Whatever code consumes these properties through the shared interface probably cannot treat the tables uniformly, and some of those enum members may not even exist. I'm making every table return TsioRecordType.Record and DataFileType.PeWinEstimate. I'm keeping each table's RecordNumber as it is, because that number is what still tells the tables apart.

I'm not adding per-table mappings, since nothing suggests these tables live in different files. I still need to check that the Record and PeWinEstimate members exist in the driver's enums. I also need to confirm that no caller switches on the old values. The remaining Pee tables should get the same edit. A test should reflect over every Pee table type and assert that it has these two values and a distinct RecordNumber.